The GetColorMaterialsMaterial wrapper class in BrareLor.Runtime.Common does not build. Its code refers to native field and method pointer members that the class never declares. The class should compile and reach its native field and methods the same way its sibling color getter classes do.

The setter for the material property computes the field address with il2cpp_field_get_offset on GetColorMaterialsMaterial.NativeFieldInfoPtr_m_Material and writes through il2cpp_gc_wbarrier_set_field. That member is not declared anywhere in the class, so the build fails. The constructor, Create, Get and get_String wrappers probably also use matching NativeMethodInfoPtr_* names that are missing. The sibling classes are being fixed the same way, so I am declaring internal static System.IntPtr members here too. Each name must match its use exactly, including suffixes like Create_Public_Static_PropertyGetColor_GameObject_0. I could instead resolve the field and methods by name on every call, but that would break the shared pattern and repeat lookups for no benefit.

Declaring the members only fixes the build. The class's static initializer must still assign them through the token or name lookups. I need to check that it does. If it does not, the pointers stay zero and every call fails at runtime. A test should confirm the assembly compiles and that, once the class is registered, each pointer is non-zero. It should also check that setting the material and reading it back returns the same object.